The test class for the student list page has grown noisy. The search and paging tests reach into anonymous row objects through two small reflection helpers and repeat the same select-the-name step on every assertion. The no-match case has its own test even though it only checks one more call to the same method. The HTML test passes as long as a student's name appears anywhere in the page, not only inside a table cell. The login test also asserts something that later assertions already cover. I want the tests shorter, with the HTML check made stricter.

The tests now use two helpers. Get reads a property from a row by reflection, and Rows casts DataEntity.rows to List<object>. Every paging assertion pairs them to project names, and the search test also checks gradName on the first row and the name on the first row of the HelloAjaxNet.BindData result. Almost every real check only compares the ordered list of names a call returns. So I'll fold the cast and the projection into one Names helper that gives back the name values as IEnumerable<object>. Each assertion then becomes a plain comparison of an expected string array with Names(...). Assert.Equal should still compare element by element, because one side is string[] and the other is IEnumerable<object> holding strings. I still need to confirm the generic overload it resolves to compares element by element.

Using Names for the page-method call lets me replace the total == 1 check with "exactly ['李四']", which is at least as strong. I'm dropping the gradName assertion on purpose. If grade mapping deserves a test, it should be a separate one and not tucked into the search test.

The no-match test is one more call to the same BindData. I'll merge it into the paging test, which makes the name longer but groups the edge cases of one method together: page 0 and size 0 mean the first page of three rows, page 9 is clamped to the last page, a negative page goes to the first page, and no matches means rows is null and total is 0. The null check has to stay on none.rows directly and not go through Names, since Names would throw on a null list. That is why it stays a separate assertion.

The HTML test is too loose. "张三" could turn up anywhere in the markup and still pass. I'll require "<td>张三</td>" and "<td>李四</td>" so each name has to be rendered as its own table cell. Before tightening it I need to check how getControlHtm actually emits cells. I'm assuming there are no attributes or whitespace inside the td tag. If there are, the stricter test would fail, and I should find that out rather than hide it.

In LoginAndGetUser, the check that id > 0 adds nothing. GetUser(id.ToString()) returning "张三" already proves the id is a real key. I'll remove it. Nothing outside this test class depends on these helpers, so no other file needs changes.